When the recording options are opened, the recording icon does not always match the options the window ends up showing. This happens in all three places the options are set up. It shows most when audio recording is unavailable, or when input-audio recording is turned on, and the icon then reflects a half-built state. The icon should match the final recording settings as soon as the window opens, so users can trust what it tells them before they start recording.

Each of the three setup paths works the same way today. It restores values from config, such as `recordAudio`, `recordInputAudio` and `recordingQualityOption`. Then it sets `recordingQuality.SelectedIndex` and calls `SetRecordingIcon()` at once. Only after that does it reach the block that decides which audio controls are visible, such as `btnWithAudio`, `checkRecordAudio`, `btnWithInputAudio`, `checkRecordInputAudio` and `additionalOptions`. The icon is therefore computed before that block has run. `SetRecordingIcon` probably reads state that the block settles, so the icon can show a stale or mixed combination. I still need to check exactly what it reads.

I could try refreshing the icon from the selection-changed handlers instead. But the comment says the handler is attached after `SelectedIndex` is set so that the first assignment does not fire it. `recordingType.SelectionChanged` is also hooked only at the end of setup, so no event covers the first render. The simplest fix is to move the single call to the end of each setup path. It goes after the visibility branches and before the handlers are attached, so it runs exactly once on the final state. All three copies need the same move, or one path stays wrong.

The cases to cover are when audio cannot be recorded, so the audio controls stay hidden, and when input audio is enabled or disabled. A test should open each variant of the options with these config combinations. It should check that the icon matches the visible audio options and the saved settings without the user touching anything.